The test's background thread, which keeps writing fake CPU stat samples, is stopped through a plain shared bool. That flag is not a reliable cross-thread signal, and shutdown waits out a fixed sleep. The writer should stop promptly and reliably once the test is done.

Right now the writer thread loops on a local `running` bool that the lambda captures. Each pass sleeps 100 ms, then bumps `busy` and `idle` by `busyTicks` and `idleTicks` and calls `WriteStat`. After the process is killed, the test sets `running = false` and joins the writer. The plain bool is not volatile, so the JIT may hoist the read out of the loop and the writer could spin forever, hanging `writer.Join()`. Even when it works, the writer can finish a full sleep and do one more write after the flag flips.

I'll swap the flag for a `ManualResetEventSlim` and loop on `!stop.Wait(100)`. That gives the same 100 ms cadence, but the wait returns at once when `stop.Set()` is called, and the visibility comes from the synchronization primitive. I prefer it to a `volatile` field because the fix stays local to the method and shutdown is also prompt. The sleep-then-write order stays the same.